DistinctSymbolNames drops a leading separator from a symbol-name list. For example, ";A;a;B;" comes back as "A;B;". The list should keep its leading separator as well as its trailing one, so callers that depend on the list's exact shape keep working after duplicates are removed.

Today DistinctSymbolNames picks '|' only when the string has a '|' and no ';', and otherwise uses ';'. It splits on that separator, discards empty pieces, removes duplicates ignoring case, and joins what is left. It then adds back a trailing separator if the input had one. Because empty pieces are discarded, the empty entry before a leading separator is lost, and nothing restores it. I restore the leading separator the same way the trailing one is restored: if the input starts with the separator and the joined result is not empty, I prefix the separator. That keeps the two ends symmetric, and I update the doc comment to say the list keeps both ends.

Edge cases: a string made only of separators, or an empty string, still yields an empty result, because both checks require joined.Length > 0. A single name with separators on both sides becomes ";A;". Repeated leading separators collapse to one, which matches how the trailing side already behaves. Tests should cover ";A;a;B;" giving ";A;B;", and the same pattern with '|'. They should also check that ";;" still gives an empty string and that "A;a" still has no separators added at either end. Callers that stripped a leading separator themselves probably need a look.